The captains start test drives the README's UnityHost run with captains.input, but it checks nothing about the strike screen's captain handling from issue 114 point 4. Nothing confirms that, with the crew function open, the strike screen asks whether to strike without a wingman. Nothing confirms that its captain list shows the empty and first-to-strike slots, or that the ship select panel refuses the ship a captain already drives. The server-side effects are also unchecked: the captain set again from the first empty slot, given the growth line's first ship, then taken out. The test should pin all of this down, with enough run time to reach it.

The test today walks up from the base directory to find UnityHost/captains.input and replays it. While the clock is under FullStartCaps.Captains and the input is not done, it collects the texts of tip windows, whose parents are named "TipWindowTextItem(Clone)". It also records each captain the CaptainUITask selects, read through reflection on m_selCaptain. Afterwards it asserts the no-captain-addable tip, three distinct shown captains, and a set of server log lines. For wingmen, it asserts one set into slot 0 and one removal back to slot -1 with empty wingmen.

Issue 114 point 4 adds a strike screen flow to captains.input. The screen asks whether to strike with no wingman set. Its captain list shows empty slots and then, once a captain is set from the first slot, that captain as first to strike. Its ship select panel refuses the driven ship with a tip. The test sees none of this, and the log checks use Contains, so a second set/unset pair would pass unnoticed or go missing unnoticed.

On the UI side I'll use the same per-frame text scan the tips already use, because it needs no reflection into new tasks. Message box texts are recognised by a parent "TextGroup" under "MsgBoxUIPrefab". Strike slot titles are texts named "TitleText" whose grandparent is "StrikeHireCaptainItemUIPrefab". Both go into string sets. I'll compare them with strings resolved the way the existing expected tip is resolved, through ConfigDataHelper.StringTableProvider and the loader's string table. A small lambda keeps the four lookups short: NoCaptainSetUpIsStillAttacked in the boxes, ShipStrike_CaptainCantStrike and ShipStrike_CaptainFirst in the slots, and CaptainShipIsDrivingTip in the tips. Matching on exact hierarchy names is brittle if the prefabs are renamed. However, it is the pattern this test already relies on, and a rename would show up as a clear failure rather than a silent pass.

On the server side, the first wingman set and its removal now each happen twice: once from the captain screen (issue 74) and once from the strike screen. So I'll change those checks to counting with FindAll and Assert.Equal(2, …). The existing Contains check for the first set can stay, since it still holds. I'll also add a Contains check for HiredCaptainSetCurrShipReq giving ship 27001 -> 0, with ships 27001,27002 and driving 27001. That pins down that the panel gave the captain the growth line's first ship. The expected text has to match the server's log format exactly, so I need to check the handler's log line.

Exact counts could break if the input later adds more wingman changes. That is acceptable, because the count is what proves the strike screen path ran and did not duplicate anything. The removal line ends with "[0,0,0]", which means the captain was fully taken out each time.

The longer input needs more time. I'll raise FullStartCaps.Captains from Factor * 150 to Factor * 180 so the loop doesn't stop before the strike screen finishes. The comment at the top naming what the run covers gets the strike screen added.